The static path and bullet tables on DanmakuPath are declared but never filled, and they are never even created. So the stage capture cannot look up a shot's bullet data by its bullet name. Each DanmakuPath in the scene should register its path and its shots' bullet data under their names when it wakes, so stage loading can find them.

Right now `paths` and `bullets` are static dictionaries with no initializer, so they stay null. `Awake` only logs a debug line. Anything that reads `bullets[shotData.bulletName]` would throw, and the stage capture (StageDB) probably does exactly that. I initialize both dictionaries where they are declared, so they exist before any `Awake` runs. Creating them lazily in `Awake` would depend on which object runs first.

In `Awake`, I store `pathData` under `pathName` when the name is not empty. When `shotCount > 0`, I build a `BulletDatas` for each `ShotData` from the `bulletData` of each `BulletInfo`, keyed by `bulletName`. I use the indexer rather than `Add`, so a later object with the same name replaces the earlier entry instead of throwing. I say this in a comment. A test should check that two objects sharing a name leave the later one's data in place. It should also check that an empty `pathName` is skipped, and that the bullet list order follows `shot.bullet`.